The HTTP request helper has three problems. Passing caller headers wipes out the Content-Type and Accept that the request sets itself. GetAsync reports 200 no matter what the server returned. Replies are never released, so repeated calls stall once the connection limit is reached. Callers need the real status and headers that merge with the request's own.

Today the GET and POST paths assign the caller's collection straight to request.Headers. That replaces the collection already holding the content type, and probably the Accept value the request set before. GetAsync returns -1 on a failure with no reply and a hard-coded 200 otherwise, so a 404 looks like success. The response, and the response carried by a WebException, are never disposed. Once enough calls go unclosed, later requests hang until timeout.

My fix is to add the caller's headers into the existing collection rather than assign a new one. GetAsync will return the response's own StatusCode inside a using block, or -1 when no response came back. In both catch blocks I will close ex.Response after reading its headers.

The test should send one caller header to the echo stub and check that the echo is the form content type, application/json, and the caller value together. It should expect 404 from the status stub and -1 from an unreachable port. It should also loop 25 GETs against one endpoint, each returning 200, to prove connections are released.